Room-size checks repeat raw corner arithmetic (TopRightAreaCorner minus BotomLeftAreaCorner) in both the prop-placement code and the dungeon tests. The arithmetic is easy to get subtly wrong and hard to read. The size logic should be expressed once, in terms of a room's width and length, and read the same way everywhere.

Right now `DungeonCreator` decides `assezGrande` by subtracting `BotomLeftAreaCorner` from `TopRightAreaCorner` on x and then on y, and requiring both to be at least 8. The test that looks for narrow rooms redoes the x subtraction with `< 8`. I want both places to ask the room for its `Width` and `Length` instead. I'll pattern-match `room is RoomNode salle` in the creator, and `n is RoomNode { Width: < 8 }` in the test, so these properties probably need to live on `RoomNode`.

One edge case is that anything in `listoOfRooms` that isn't a `RoomNode` now counts as not large enough in the creator and not narrow in the test. I still need to check which node types the list actually holds, corridors included. Width must equal the old x difference, or the test's `NotEmpty` assertion on narrow rooms will drift. The test should keep pinning that at least one non-corridor room narrower than 8 exists after `CreateDungeon(3)`.